In the voucher print routine, the amount-in-words text sits in a local variable called `gtr`, which says nothing about what it holds. Anyone reading the print code has to trace it through the Arabic/English conversion to the "التفقيط Spotting" column to learn what it is. I want the variable to have a clear, descriptive name. The printed output must not change.

The routine declares `gtr` as an empty string. Inside the try block it is assigned from `toWord.ConvertToArabic()` when the language setting is "ar" or `chkEnglish` is unchecked. It is then assigned from `toWord.ConvertToEnglish()` when the setting is "en" or the box is checked. Later it is written into `dt.Rows[0]["التفقيط Spotting"]`. The name is unclear and hides that this value is the amount spelled out in words. I'll rename it to `spotting` so it matches the column it fills.

This is a pure rename in one method: the declaration, the two assignments and the one use. I'm leaving the language-selection logic exactly as it is, including both `if` statements running in order and the empty catch. That keeps behaviour identical. I'm not changing the column key, because the report layout probably binds to that exact string, and renaming it would be a separate, riskier change. No other file refers to this local, so nothing else has to move. Any test only needs to confirm that the Spotting field still gets the same words for a given amount and language choice as before.